The enumerator wrapper classes in Aspose.WrpGen.Generic declare their output parameters as `Void**` in MoveNext, btp_CastTo, btp_CastAs and btp_TypeOf. C# does not accept System.Void written directly, so these classes fail to compile and the native bridge cannot be built. They should compile while keeping the same entry points, parameters and return-code conventions for native callers.

Today each of these four static unsafe methods takes a pointer-to-pointer output parameter spelled `Void**`. The C# compiler rejects System.Void written by name and expects the `void` keyword, so every signature here is an error. That is the whole problem: the bodies, the try blocks and the status codes are not what is wrong. MoveNext returns 0, 1 or 2. CastTo and CastAs return 1, 0 or -1. TypeOf returns 1 or 0. None of that should change.

I am spelling the parameters as `void**` instead of switching them to `IntPtr*` or similar, because `void**` is the same pointer type at the metadata level. The native side then sees the identical signature, and no caller or marshalling stub needs adjusting. The same pattern appears in the sibling enumerator wrappers in this namespace, and each needs the identical edit. I probably also need to check whether whatever produces these signatures elsewhere still writes `Void`.

A test should compile all the wrapper classes together. It should check by reflection that each of these methods takes a `void**` parameter in the same position as before. It should also confirm that the return codes for end-of-sequence, null input to CastTo and TypeOf success are unchanged.